Several places that load a stored document and attach it to the list view route every property assignment through throwaway local aliases such as `_with1` and `_with2`. These stand for the `File1` mapping object and the `cmdDB` command. The indirection hides which object is being configured and makes the query setup harder to read and review. I want these blocks to read plainly, setting properties and executing the reader on `File1` and `cmdDB` by name. Behaviour must stay exactly the same: same table and column mapping, same query text, parameter, timeout and single-row read.

Today each of these blocks creates a `File` object named `File1`, then immediately declares a second local (`_with1`, `_with3`, `_with5`) that points at it and sets `TableMapping`, `ColumnMapping` and `ColumnMappingID` through that second name. The same happens for the `SqlCommand`: `cmdDB` is created, aliased to `_with2` or `_with4`, and the connection, command text, parameter and, in one block, the `CommandTimeout` of 3300 are set through the alias. `ExecuteReader(CommandBehavior.SingleRow)` is then called on the alias rather than on `cmdDB`. The code after that already refers to `File1.TableMapping`, `File1.ColumnMapping` and `File1.ColumnMappingID` directly when it builds the query. So the aliases are only used for the setup lines, and a reader has to track two names for one object.

The fix is to drop the alias declarations and write the assignments and the `ExecuteReader` call against `File1` and `cmdDB` directly. I considered collapsing the setup into object initializers, but that changes the shape of the code more than needed. It would also mix awkwardly with the `Parameters.AddWithValue` call, which is a method call and not a property. Plain assignments on the real variable keep each line recognisable and make the change easy to review as a pure rename.

The one thing that has to hold for this to be behaviour-preserving is that the aliases really are references to the same object. For `SqlCommand` that is certain, since it is a class. For `File` I should confirm it is a class in this project, not a struct. If it were a struct, the alias would be a copy, and the current code would be building the query from unset mapping values. The existing code reads `File1.TableMapping` after setting it through the alias and evidently works, so it is almost certainly a reference type, but it is worth a quick look at its definition. I also need to be sure `File` here resolves to the project's type and not `System.IO.File`. That is static and could not be instantiated anyway, so the existing `new File()` already settles that.

In the third block the mapping values go through `Microsoft.VisualBasic.CompilerServices.Conversions.ToString` and `ToInteger`. I keep those conversions exactly as they are and only change the receiver from `_with5` to `File1`. The indentation there mixes spaces and tabs. I will leave it alone rather than reformat, so the change stays focused. That block continues past the `SqlConnection` and `SqlCommand` construction, so I need to check whether it sets up `cmdDB` through another alias further down. If it does, that alias should get the same treatment for consistency. The same goes for any other `_withN` declarations elsewhere in the file.

Nothing outside this file should need to change, because the aliases are locals with no visibility beyond their blocks. The names `File1`, `cmdDB`, `conDB` and `dtrDB` are already declared in each block, so no new identifiers or scopes are introduced. There is no risk of a name collision from the edit.

For verification, the important thing to pin down is that the attachment loading still produces identical results. Each path should issue the same `SELECT Document FROM ... WHERE ... = @DocumentID` text with the same `@DocumentID` value. The path that sets the 3300 timeout should still have it, and each should still read a single row and write the document bytes to the same file name. Opening a record with attachments through each of the three paths and confirming the list view items and the files written match what they were before would cover it. A build with no new warnings confirms nothing else referenced the removed locals.